The report screen tests are unreliable in several ways. The summary-mode profit and loss test looks up the operating-expense row by its description and then checks its account code, so it fails confusingly when descriptions repeat or are blank. The expense-account test clicks a button that sits on a tab that is not showing. The print helper swallows exceptions thrown by the print button, and it reaches into the viewer form through a late-bound field name. I want the tests to find rows by account code, to act on the visible tab, and to report print failures together with the dialog messages.

Today the test helper `Amount` takes a key column, a text, a value column and an optional `Code`. It picks the single row whose key column, with DBNull treated as an empty string, equals the text. If a code is given, it asserts that the row's `kode_account` matches, then returns the value as a decimal. The summary test calls it with key "keterangan" and text "BIAYA OPERASIONAL". That ties the lookup to a description, which may not be unique in the rekap table. If two rows carry that text, `Single` throws instead of giving a clear assertion failure. The account code is the real identity of the row, so I look it up by "610000" in "kode_account". I then assert the description separately through `Lines.Select`. With that done, the optional `Code` parameter has no callers left. I drop it and simplify `Amount` to compare `R(Key).ToString()` with the text. `ToString` on DBNull gives an empty string, so the null behaviour stays as it was. The later call for "LABA/RUGI SETELAH PAJAK" still works by description, which is fine for a computed total line.

In the expense-account test, `BtnBiaya` and `CmbBiaya` live on a tab page of `TabControl1`. If that page is not selected, `PerformClick` may do nothing, because WinForms ignores clicks on controls that cannot be selected. I select the button's parent page first. That assumes the button's direct parent is the tab page. It probably is, but I should confirm this in the designer file, since a nested panel would break the cast.

The print helper has two problems. First, it runs `Button.PerformClick()` inside `Dialogs`, and any exception there is lost or surfaces without context. I catch the exception inside the lambda and keep it. After the messages are logged to the trace file, I write out the exception and rethrow it wrapped, with the joined dialog messages as its text. The messages usually explain why printing failed. Rethrowing after `Dialogs` returns, and not inside it, lets the dialog-answering machinery finish cleanly. Second, the helper returns `Viewer.CrystalReportViewer1.ReportSource` through late binding on an `Object`. That depends on each viewer form naming its control `CrystalReportViewer1`. I type the viewer as `Form` and find the single `CrystalReportViewer` among its direct `Controls`. This works for any viewer form. The viewer must be a direct child, though, and I need to check the viewer forms for that. `Single` will fail loudly if a form has none or more than one.

No production code has to change. `ViewerForms` already returns `List(Of Form)`, so the typed variable fits it. I should search for any other callers of `Amount` that pass the fifth argument before removing it.

The tests should pin down the following. The rekap line for account 610000 has the amount 50000 and the description "BIAYA OPERASIONAL". No line exists for 610100. The after-tax total is 230000. The expense-account button is clicked on its visible tab. A print that throws now fails the test with the dialog messages attached, and is not hidden.